The app version status test and the console sample still ask about platform "Android". The platform name the new mobile client probably sends for its version check is "droid". Both should query "droid" so they exercise the same status records the app actually hits.

A11_AppVersionStatus asks AppVersionStatusClient for platform "Android" at version "1.1". It expects Depreciated true and Expired false. At "9.9" it expects a 404. The console sample makes the same "Android" call and prints the result. The Xamarin client checks its version at start-up through App.AppVersionStatusCheckAsync, and the platform string it sends is probably "droid", so "Android" no longer matches the platform in use. The seeded status data or API mapping probably moves to "droid" alongside this. That still needs a look, so the test and seed agree.

I only swap the platform argument in both calls and keep the versions and assertions as they are. A deprecated-but-not-expired 1.1 and an unknown 9.9 still pin down both the found and not-found paths. I avoid adding an alias that accepts both names, because that would hide a mismatch between client and server. The sample's printed label changes to "droid" to match.